The translation export code uses leftover local names such as `dt1`, `_builder`, `letemp`, `dsDataSet` and `partOne`, which say nothing about what they hold. Give these locals clear, consistent names so the export helpers are easier to read and maintain. Behaviour must stay exactly the same.

In this export method the sub-attribute query is built in `scriptSubAttributes` and passed to `ExportHelper.GetDataTableFromSQL` with the `@procId` parameter. The resulting table goes into a local named `dt1`, which is imported at "A1" with headers, and then `ExportHelper.SetStyle` runs. The "1" suffix means nothing, since there is no `dt2` here. It is a leftover that makes readers look for a second table. I am renaming it to `dt` so it matches the plain naming I am using across the sibling export files, for example the steps export that does the same thing. I am keeping `dt` rather than a longer name like `dataTable` because it is the usual short name for one local table in a short method.

Nothing outside the method refers to this local, so only its two uses change. The SQL, the parameter, the import position and the styling stay as they are. No new test is needed. The existing export output, same sheet contents and headers, should stay byte-for-byte equal, and compiling confirms the rename is complete.